Game code across the enemy, player, projectile and HUD classes compares `GameState.currentState` against bare numbers like 3, 4 and 7. It also hardcodes the gun power cap of 7 and uses projectile type numbers directly. A misleading local name and a duplicated spawn distance make the enemy logic hard to read. This is a readability cleanup: every check should say what it means, and behaviour must stay exactly the same.

In the enemy class, `Update` only runs its path logic when `GameState.currentState == 3`, the playing state. `GetClosestKey` tracks the best screen-space distance in a variable called `distances`, although it holds a single value. `DestroyMe` computes `deltaZ` as `0 + 800 - (Position.Z - CameraPos.Z)`, which is the same offset `Update` gets from `UPDATE_DISTANCE + CameraPos.Z - Position.Z`. I'll replace the 3 with the named playing-state constant on `GameState`. I'll rename `distances` to `closestDistance`. In `DestroyMe` I'll use `UPDATE_DISTANCE` instead of the literal so the two path evaluations can't drift apart. That depends on `UPDATE_DISTANCE` being 800, which I need to confirm. If it isn't, the destruction direction would change, and I'd have to decide which value is correct.

The same magic numbers appear elsewhere and need the same treatment in the same pass. The player class checks state 3 and sets 4 for game-over-continue. The projectile manager checks 3 and 7 (level complete) and uses 4 for rockets and 7 for power-ups. The HUD divides by 7f. The new state constants on `GameState` and `ProjectileManager.MAX_POWER` have to be defined with the exact old values. There are no obvious automated tests for this. I'd check that enemies still only advance while playing, and that the destruction direction and power meters look the same as before.